The recording lookup for a room on the network share is unreliable. Today's directory search does not run as the share account, so it can fail or return nothing when the process itself has no access. Room IDs also match loosely: room "12" picks up files for room "112" or "120". The lookup should run as the share account and return only the requested room's files.

Today the keyword branch calls GetFileNames(path, keyword, roomid) before any Connect, so the directory listing runs under the process's own identity. On a share that only the configured account can read, this probably throws or finds nothing. I'll wrap the call in Connect(userName, domain, password) and put DisConnect in a finally block, so the impersonation is dropped even if the search throws. If Connect fails, newPath stays null and the path just gets a trailing separator. I'm keeping that behaviour as it is. Whether other callers of GetFileNames also need to connect still needs a look.

The match itself uses IndexOf(roomid) anywhere in the name, so shorter IDs collide with longer ones. I'll require the file stem, taken through Path.GetFileNameWithoutExtension, to end with roomid. It must also be strictly longer than roomid, and the character just before roomid must not be a letter or digit. That requirement rejects "112" when looking for "12". The keyword stays a plain substring match. Tests should pin down that "12" matches a stem ending in "-12" but not "…112" or "…12a", that a stem equal to roomid is rejected, and that the search runs after Connect and DisConnect always follows.